The F195 card-action filtering code names its locals after "F159": f159DataList, testF159List, lastErrRangeF159List and the loop variable testF159. Yet the filter selects record_kind "F195", and every comment refers to F195. Anyone reading or debugging the timeout and recovery windows has to reconcile two record codes and may wonder whether F159 is a separate kind. The names should match the record kind the code actually handles, with behaviour left exactly as it is, so the logic reads consistently with its comments.

The method takes worksheetList and keeps only rows that have a date_t and whose record_kind equals "F195", ignoring case. It orders them by date_t, wraps each in a CardActionBusinessModel, and stores the result in f159DataList. Every other local that derives from that list carries the same "F159" spelling. That covers the first-window list testF159List, the recovery-window list lastErrRangeF159List, and the loop variable testF159. The comments, though, talk about F195 and F107 throughout. So the string literal and the prose agree with each other, and the identifiers are the odd ones out.

I read this as a transposed digit in the names, not a second record type. Nothing in the method touches an F159 kind. The only filter is the "F195" literal, and the comment about RemoveAll describes the same list under the F159 name. The fix is to rename the identifiers to F195 and leave the literal alone. Changing the literal instead would alter which records are selected, and that is not the goal. The comment mentioning f159DataList and testF159List in the RemoveAll explanation needs updating too, or it would point at names that no longer exist.

Behaviour must stay identical. The first window takes records with date_t at or after the F107 time and at or before that time plus startTimeout seconds, both ends included. The first normal record in that window causes everything up to and including its time to be removed from the main list. If the window has only abnormal records, the recovery window runs. It covers records strictly after the last one in the first window, up to recoveryTimeout seconds later, with Recovery_Timeout under Card_Action defaulting to 10. A normal record found there triggers the same RemoveAll. The final loop then walks the remaining list with prev and current indices. None of these comparisons or defaults should shift. I only swap names and keep every >, >= and <= as it is.

One edge case is worth confirming while renaming. RemoveAll mutates only the main list, and the first-window list is a separate ToList copy. The comment already states this, and the rename must not accidentally merge the two. The early return for an empty list also stays as it is.

Beyond this method, I should probably search the project for other "F159" identifiers that refer to this record kind and rename them consistently. I'll leave alone anything that genuinely means another code. In a neighbouring report class I'm also giving the unclear local recooo a descriptive name, roadIcPage, since it holds the road/IC page numbers assigned to plusDisp.RoadIcDisp. That is the same kind of readability cleanup with no logic change.

Because this is purely a rename, a test should pin behaviour rather than names. I would feed a worksheet list with an F107 record and F195 records placed inside, at, and just past the startTimeout bound, a mix of normal and abnormal. I would also include a case with only abnormal records in the first window followed by a normal one within the recovery window. The test should assert the same returned CardActionBusinessModel sequence before and after the change. A case where nothing matches should confirm the empty list is still returned.